The Validation code compares Cos object types through several different enum and constant sets, such as CosObjType, CosTypes.CosDictionary and CosTypes.CosDataTypeDict, spread over various namespaces. This makes checks inconsistent and ties them to imports we want to drop. Cos type checks throughout Validation should all go through the SDK's single Cos type enum, and the open-action builder should no longer depend on the old enum namespace.

In BuildOpenAction the code calls CosObjGetType on the document's open action and compares the result with (int)CosObjType.CosDict and (int)CosObjType.CosArray. That is the only reason the file imports CyviDor.Acrobat.Sdk.Enum. A dictionary goes to BuildAction, an array goes to GetDestinationFromArray, and anything else returns null. Other Validation classes make the same kind of check against CosTypes constants with different names. I want one source for these checks, the eCosType enum in CyviDor.Acrobat.Sdk.Enums, and I will write it fully qualified so the comparisons stay unambiguous while the old namespaces are being retired.

The branching itself does not change. Dict and array still take their own paths, and every other type still falls through to null. The risk is that the numeric values of the two enums differ, so I still need to confirm that eCosType.CosDict and CosArray match what CosObjGetType returns. Once the last use is gone, the using for the old Enum namespace can be dropped. A test should cover three open-action cases: a dictionary holding a GoTo action, an explicit destination array, and a missing open action. These should give a destination, a destination, and null.